The tests that save, roll back and delete order bills use bill numbers like "J1", "J1F" and "J2", and the logging test writes messages "j6-a" and "j6-b". These labels mean nothing to someone reading the tests. When a row is left behind in t_order_head or t_order_body, or a line turns up in garrifen.log, the label does not tell you which test made it. Please give each test's data and log messages short names that say what the test does, and keep each test's behaviour and assertions exactly as they are.

Four tests use opaque keys. SaveInsertsUpdatesAndDeletesHeadWithBodies cleans and builds a bill under "J1". SaveRollsBackWhenABodyFails uses "J1F". DeleteRunsExtraStatementsAndDeleteInOneTransaction uses "J2". LoggingWritesMessageCategoryPriorityAndSeverity writes "j6-a" and "j6-b" through LoggingUtil.Write. The labels look like an internal numbering of the tests and say nothing about their purpose. "J1F" also starts with "J1", which hides the fact that the two tests are meant to be unrelated.

I'll name each key after what its test does. The save round-trip gets "SAVE". The rollback test gets "DUP", because NewBill("DUP", 1, 1) probably builds a bill whose two bodies collide, and that collision is what makes the save fail and roll back. The extra-statement delete test gets "DEL". The log messages become "log-a" and "log-b". The new keys share no prefix. That matters if TestDb.Clean or the Count helper match BillNo loosely rather than exactly; I still need to look at how they match. Under prefix matching, cleaning "J1" could also remove "J1F" rows, and the new names avoid that overlap.

The key is repeated inside every literal that refers to it, so the rename has to reach all of them, not just the Clean and NewBill arguments. The SQL strings hold it: the Customer select and the group_concat(Goods) select in the save test, and both delete statements passed to mdb.Delete. The Count calls on both tables hold it too. If one literal keeps the old key, a test would check a bill that never exists and could pass without testing anything. For example, Assert.Equal(0, Count(...)) would succeed vacuously. So I'll change every occurrence in each test together and check that none of the old keys remain. In the logging test, the EndsWith expectations must change along with the Write calls, because the assertion reads the last line of garrifen.log.

I considered a shared constant or a per-test prefix helper instead of literals. The tests write SQL as plain string literals in only a few places, and a helper would add indirection for four small tests. Plain descriptive literals are enough and keep each test readable on its own. Nothing else should change: the expected values "changed" and "x", the message "保存出现异常!", and the message "没有输入任何需要修改的数据" stay as they are, and so does the final check for the "数据保存成功" log line.

Some edge cases need a look. The BillNo column width has to hold four characters, since "SAVE" is longer than "J1". I need to confirm in the schema and in NewBill that neither truncates or pads the key. NewBill may derive body keys from the bill number, so the longer string must not push them past a column limit. Leftover rows from earlier runs under the old keys won't bother the new tests, because each test cleans only its own key first. They would still sit in a shared test database, so I may clear them once by hand.

Since this is a rename, the tests should assert exactly what they did before. Each one still needs to show its effect on the rows under its own key. The save test checks two bodies after the insert, the updated customer and the single remaining good after the update, and zero rows after the delete. The rollback test checks zero heads. The delete test checks that one body survives the failed transaction and that nothing remains after the successful one. The logging test checks that the last log line ends with the new message text and the same severity, priority and category fields.